The file download handler mishandles resumable range requests. A suffix request such as "bytes=-500" (the last 500 bytes) throws. A start beyond the file ends the reply without a body but leaves it marked 206 partial content. A range from byte 0 gets a 206 with no Content-Range header. Download managers and players that resume or seek need correct partial replies.

Today the Range header is split on '=' and '-', and range[1] is converted as the start offset. For "bytes=-500" that element is an empty string, so Convert.ToInt64 throws. When the start is negative or not below fileSize, the code returns early, but StatusCode is already 206, so the client sees an empty partial reply. Later, Content-Range is added only when startBytes > 0. A "bytes=0-" request is answered 206 without it, even though a partial reply has to say which bytes it carries.

I plan to treat an empty range[1] as a suffix: the start is fileSize minus range[2], clamped at 0 with Math.Max so an oversized suffix returns the whole file. An unsatisfiable start gets status 416 with "Content-Range: bytes */fileSize". I'll key the Content-Range header on the presence of the Range header instead of a nonzero start. That is probably the same condition that sets 206 earlier, but I still need to check the enclosing if. Edge cases: "bytes=-0" and any range on an empty file give a start not below fileSize, which should now yield 416. A non-numeric start still throws. Tests should cover "bytes=-500" on a 100000-byte file (start 99500), a suffix larger than the file, "bytes=0-" carrying Content-Range, and a start past the end giving 416 with no body.